When a before-paint handler, such as one attached through BeforePaintEvent, throws during a paint of the viewer window, the window is left in a broken state. The next paint no longer draws the map, even if the handler doesn't throw the second time. This is most visible on the Skia path, which draws over a locked back buffer. A failed handler should only spoil the paint it happened in. The exception can still be reported, but the next repaint should draw the map normally, with its background and content in the right places.

In the paint routine, both before-paint blocks currently run ahead of the try. The first is FOnBeforePaintRenderer, dispatched through oRenderer.PaintExtra. The second is FOnBeforePaint, dispatched through PaintExtraEx, OnPaintPaintExtraEx, or a direct call with the Graphics. The comment inside the try says an early return still goes through the finally, so after-paint handlers, the graticule and EndDraw still run. The before-paint handlers sit outside that protection. If one throws, control leaves the method without reaching the finally. The drawing session is probably never ended, and with Skia the locked back buffer is probably never released. That would explain why later paints fail.

The least invasive fix is to move both before-paint blocks to the start of the existing try, with no change to their internals. Their order relative to the map drawing stays the same: they still run on the bare background before any content. A throw now unwinds through the same finally as the rest of the paint. I could instead wrap each handler in its own try/catch and swallow the error, but that hides the failure from the caller. The test expects the paint to report the exception, so letting it propagate through the finally is the better fit. One thing I still need to check: the finally also runs the after-paint handlers and the graticule. After a before-paint failure they will now run on a partly drawn frame, which seems acceptable for a frame that has already failed.

The test should use the Skia path (assert useSkia) and a blue square on a white background. It attaches a BeforePaintEvent handler that throws only on its first call. After the failing paint, it takes a second screen capture. That capture must show the handler was called twice, a blue pixel inside the square, and a white pixel outside it. That proves the back buffer came back and the map was redrawn.